Both gift exchange screens show their row templates as if they were real entries. The first screen's list shows its template row and icon beside the real gifts. The second screen shows the goods-row template next to the shop's goods. The test harness should load these prefabs with the templates inactive, so each list shows only real entries. The tests should also guard against this coming back.

The scene setup registers the GiftExchangeListLayer and GiftExchange2Layer prefabs as they are. It does not deactivate the template children that the screen classes copy rows from. TicTacToaLayer already gets that treatment for its Dummy3x3 and the like. So the Dummy and DummyResource objects under ScrollableArea/Content stay active. They render as extra rows among the real gifts. The same goes for ExchangeLayer/DummyButton in the second layer, which MS_GiftExchangeClass probably clones for each goods row. The existing tests tap buttons and check server requests, the exchange point, exceptions and the Potion row's text. A stray visible template never fails them.

I'll follow the TicTacToa pattern in the scene registration. After each prefab is registered, I load it and call SetActive(false) on the template paths. I won't hide them from the screen code, because the template itself is probably valid content in the real game. The harness just needs to match how the real prefab ships.

In the tests, the first exchange test checks that only 2 children of ScrollableArea/Content are active after the screen opens, which are the two gifts' rows. Then the buy taps go on through game.Do. I still need to check that the cloned rows end up as active children of that same Content node; otherwise the count is meaningless. The second test asserts that MS_GiftExchangeClass's DummyButton is inactive while the Potion row still appears.